When an unposted invoice is edited, the available and committed quantities shown on the sales screen can come out wrong, and the screen may even fail. This happens when the same item appears on more than one line and a line has been moved to a different location. It also seems to happen when new kit lines are added to the invoice during the edit. Every moved line should be checked against its original location, and each item/location pair should be counted once. Only lines that already existed on the invoice should have their earlier commitment taken back.

The first pass over Utility.saleItemCollection builds QtyAndCommitQtyNotIncludedThis, one itemSameLocation entry per item and location. It skips kitting items, which only have their components tracked. The non-kit condition currently joins two checks: the line is not a kit, and no entry yet exists for its itemNo and location. The original-location handling sits inside that same block. For an edited unposted invoice, it adds a second entry at originallocation when the line has moved.

This coupling is the bug. Suppose an earlier line already created the entry for the same item at the same current location. Then the whole block is skipped, including the original-location step. A moved line that shares its item and current location with another line never gets its original location registered. The second pass later subtracts the original committed quantity at that location. It probably either misses the adjustment or fails when it looks up an entry with First(). The reverse problem also exists: the original-location entry is added without checking for one already there. Two lines moved away from the same location would then produce duplicate entries for one item/location pair.

I'll split the condition. The outer check keeps only the kit test. The "not already present" test wraps just the creation of the current-location entry, so the original-location logic runs for every non-kit line. That logic gets its own duplicate guard on itemNo plus originallocation. I prefer this to simply moving the original-location block outside the if. This way the kit exclusion still applies to it, and the structure stays close to the existing code.

The second pass handles kit components, and its edit branch reverses the committed quantity at the original location. That should only apply to lines that were actually saved on the invoice. New lines seem to carry lineNo "-1", so probably nothing was ever committed for them and subtracting would double-count. I'll add lineNo != "-1" to that else-if. I still need to look at whether the matching non-kit branch in the second pass needs the same exclusion. I also want to confirm that "-1" is the only marker used for unsaved lines.

Tests should cover several edit scenarios on an unposted invoice. The first is two lines with the same item at the same location, where one was originally elsewhere: exactly one entry should exist at each location. The second is two lines moved away from the same original location, which should give a single entry there. The third is a newly added kit line (lineNo "-1"), whose component quantities should not be reduced by any original commitment. The last is that a posted invoice, or a non-edit sale, behaves as before.